The Vivid Colors toggle and the colour settings interfere with each other. If the user has adjusted colour temperature, the Vivid button shows as unchecked even when saturation is 75. Applying the panel also resets saturation to 50 whenever Vivid is off, which wipes out a custom saturation set elsewhere. Vivid should track saturation 75 regardless of temperature, and it should only touch saturation when the user actually turns it on or off.

When the panel loads, buttonVividColors is checked only if color is on and colorSaturation is 75 and colorTemperature is 50. Any change to temperature therefore makes Vivid look off. Apply then compounds the problem: it always writes colorSaturation, 75 if Vivid is checked and 50 otherwise. So with Vivid off, a user-chosen saturation such as 60 becomes 50 every time the panel applies. I'll drop the temperature test from the load check, so saturation 75 with colour on is enough to count as vivid.

In Apply, I'll write saturation only when Vivid is checked, or when the config still looks vivid (color on, saturation 75) and the button is now unchecked. That second case is the user turning Vivid off, and only then does saturation go back to 50. Otherwise the value stays as it is. The later step that switches colour off when auto is off and both values are 50 stays unchanged. Tests should cover three cases: a custom saturation survives Apply with Vivid off, unchecking Vivid restores 50, and saturation 75 with a non-50 temperature loads as checked.